The rate prompt currently only opens from elsewhere. Players who finish many games are never asked to rate. The prompt should open automatically after every few results until the player has rated. The count should persist across sessions so the cadence isn't lost on restart.

The profile wrapper exposes IsRated and IsRateDialogShown. Each setter writes the field on the serialized data class and sets modifed so the change gets saved. Nothing counts results, though. The result screen's fade callback, which already saves the profile and reports analytics, has nothing to check against a threshold like Config.I.GamesForRating. I'm adding a games int to the data class and a Games property that follows the same setter pattern, so the count is saved with everything else. A non-serialized field on the screen would reset on every launch.

The counter is only incremented while IsRated is false. It resets to zero when the prompt opens, so the prompt repeats every GamesForRating results rather than once. Older save data has no games value and will probably deserialize to 0, which is fine. Tests should check that the prompt opens on the Nth result, that the counter resets, that it persists across a reload, and that it never increments once the player has rated.